The "show" command prints the open menu, visible labels and clickable buttons, but nothing about the options panel's sliders or checkbox. Scripted runs therefore cannot confirm that sound and music volume or the notification setting survive a restart. Show should report each slider's value and each checkbox's state.

Today ScreenText writes the open menu, then every label with non-empty text under its transform path, then the names of buttons whose collider is enabled, and ends with "---". Sliders and checkboxes carry no label text, so their state never reaches the output. The options test needs to read back values such as "Options/soundSlider: slider 0.25" and "Options/notificationCheckBox: unchecked" after a restart. I print one line per UIFixedSpriteScrollBar with its scrollValue and one per UICheckbox with "checked" or "unchecked". Both reuse PathOf, matching the label lines, and both come before the buttons line.

The value is formatted with "0.##" and InvariantCulture. That keeps a decimal point on any machine locale and trims trailing zeros, so 0.5 prints as "0.5" and 1 prints as "1". The type command's new slider branch also parses with InvariantCulture, so the two agree. The test should assert the exact slider and checkbox lines after relaunching.